Reading the column headers of the active editor's results grid always yields nothing, so features that need them behave as if no grid were open. Callers should get the headers of the current grid, either all of them or only those of the selected columns, in grid order.

Right now GetGridHeaders returns null unconditionally. Its comment says the grid is only reachable through the host's internals, so there are no headers. Callers read null as "no grid", which means every header-based feature is dead. A grid wrapper, GridObject, now reads the grids from the script window, exposes Current, ColumnCount and GetColumn(i).Name, and splits the selection into rectangular blocks through GetSelectedBlocks. So I can build the headers from that instead of keeping the stub.

When allHeaders is set, I take every index from 0 up to ColumnCount - 1. Otherwise I union the columns of each selected block. A cell-by-cell or ragged selection gives several blocks that may share columns, so I apply Distinct and then OrderBy to keep grid order. A missing editor or grid still returns null. An empty selection probably gives an empty array, not null, and a test should pin that down. Tests should also cover overlapping blocks producing unique, ordered names. Under SSMS no grid is found, so null stays the result there. The doc comment needs rewriting.